In ComplexButton, the glow sizing code stores the scaled glow width and height in variables named `i` and `a`, and the nearby comment refers to "a = 100". The names hide what the values mean, which makes the pixel inset maths hard to follow. It should read clearly without changing behaviour.

The current code takes `count.glowSizeInPx`, keeps it as is for HD, and divides each axis by 2.15 for LD. It stores the two results in `i` and `a`. It then builds `glow.pixelInset` from them: centred horizontally at -half the width, and offset vertically at -0.37 of the height. The single-letter names don't tell a reader which value is the width and which is the height. The comment about vertical placement ("With a = 100") only makes sense once you work out that `a` is the height. I'll rename them `glowWidth` and `glowHeight`, and reword the comment so it talks about "a height of 100" instead of the variable.

This is a pure rename, so the arithmetic stays exactly the same: the 2.15 divisor, the 0.5 and 0.37 factors, and the Rect argument order. The glow colour, local position and disabled state are also untouched. Both names are locals, so nothing outside the method depends on them. A check that the computed pixelInset matches for both HD and LD inputs would confirm nothing changed.